When several cards already on the board match the same pending tutorial step, a single board scan can fire that step once per matching card. Each eligible step should fire at most once per scan, so the tutorial does not show or advance the same step repeatedly.

CheckCardsInBoardForPendingTriggers gets the eligible steps once, before the card loop. For each card it walks those steps, triggers the first one that matches, and breaks. The break limits each card to one step, but the triggered step stays in l_eligibleSteps. A later card in the same scan can match and trigger it again. The fix is to drop the step from the local list as soon as a card triggers it. Because the code breaks right after, removing at index j cannot upset the inner loop's indexing.

I won't remove from the list GetEligibleSteps returns directly. It may be cached or shared state, which I still need to check, so I copy it into a new local list first and mutate only the copy. A separate set of fired steps would also work, but removal is simpler. It also shortens later inner loops, and matching steps that were never fired still stay eligible for other cards. A test should put two cards that match one step on the board and check the step fires once. It should also check that two cards matching two different steps fire both.